The settings form's Load and FormClosing handlers are still named after FormMICAudioFFTSetting, even though the form is now FormAudioAnalysisSetting (its Name property says so). This makes the handlers harder to find and confusing to read next to the form's real name. Rename the handlers so their names match the form, with load and close behaviour left exactly as it is.

The form sets its Name to "FormAudioAnalysisSetting" in the designer code. Its Load and FormClosing events are still wired to FormMICAudioFFTSetting_Load and FormMICAudioFFTSetting_FormClosing. Load calls InitUI and RegisterEvents, in that order. The doc comment explains why: handlers are registered only after the initial SelectedIndex values are set, so capture or output does not restart during load. FormClosing hides the window and cancels the close unless ForceClose has set its flag. None of that logic needs to change. The only problem is that the method names carry an old form name, so a search for the current form name misses them.

I rename both methods to FormAudioAnalysisSetting_Load and FormAudioAnalysisSetting_FormClosing, and I update the two event subscriptions in the designer section in the same edit. Otherwise the file no longer compiles. I prefer this to leaving the old names with a comment, because the designer regenerates its wiring from these names and a mismatch only causes more confusion. The methods are private, so they probably have no callers outside this file, though a quick search for the old names across the project is worth doing. There is no behavioural test to add. A build, plus a check that the form still loads its UI and still hides rather than closes, confirms the wiring survived.